The settings tests call the server handlers directly. They feed a form into the 10090 handler and the share handler and read back the JSON. Nothing shows that a player using the game actually gets a setting kept. Nothing checks that the path works end to end: opening the settings from the map, changing the night notice in the alarm popup, closing it, and seeing the server's value win over local prefs at the next start. I want the settings suite to prove that whole job through the player's own taps, the way the other job tests do.

Today the suite has two handler-level checks. The first builds a bare player object and a form with the five flags, calls `GameServer.Handlers.T10090`, and reads the reply. It then calls `AddSettings` on an empty login object. The second calls `T56` twice to see `rewardType` go from 1 to 0 and the ruby count reach 5. Both stop at the server's JSON. Neither touches a popup, the request the client really sends, or what the client does with the login answer. A broken button wiring or a client that ignores the login's flags would pass them. The other test files are also moving from rule checks toward job runs, so I am dropping these two and the `System.Text.Json.Nodes` import they needed. The new test only indexes into the stored player, so it needs no JSON type by name.

The new test should follow the real path. I start fresh with `TestHost.Fresh()` and run inside `TestHost.WithServer`. The existing `RunReturning` helper gets a returning player onto the map. Then I tap `CMapUIManager.Click_SettingButton`, then `Popup_KakaoSetting.Click_SetAlramButton`, then `CPopupAlram.Click_NightNoticeButton`, and finally `CPopupAlram.Click_CloseButton`. The close is what should send 10090. I leave some wait frames between taps so the popups can open and the request can land.

First, I assert that `Popup_KakaoSetting` is still present, which confirms the alarm popup closed back into the settings popup. Second, I assert that the stored player's `settings.allowNightNoticePush` is 0. That second check depends on the toggle turning the night notice off from its starting state. I expect it starts on, but that needs a look in the alarm popup.

The second half has to show that the login reply, not the local prefs, decides the value. If I only restarted, a pref still at 0 from the toggle would pass even if the login ignored the server. So before restarting I force `PlayerPrefs` `SetupNightNoticePush` to 1 and save it, then call `EngineHost.Reset()` and run the plain returning list again. After that, `SetupNightNoticePush` should read 0 and `CMainSceneManager.Instance.m_stSetup.bNightNoticePush` should be false. Only the server's kept value could have brought both back to 0.

The ordering matters. The assertion on the store must come after enough frames for the close's request to be answered. The prefs write must happen before the reset, or the restart could overwrite it first. I am not touching the handlers themselves. If the login path does not yet copy the kept flags into the prefs and `m_stSetup`, this test is where that shows up, and the client side would need a look. The share reward loses its direct check here. A photo job test should cover it through the share flow later rather than by calling `T56` by hand.